The certificate query tool can crash when the certificate web service is unreachable, slow, or returns data it cannot parse. This can happen while browsing the product tree, filtering the studying or held certificate lists, searching, or logging in. When it does not crash, the "请稍等..." busy overlay can stay up for good. A failed fetch should be logged and leave the screen usable, with the busy indicator cleared. A successful login should still count as logged in even if loading the personal certificates fails afterwards.

Several handlers in this view model start a plain `Thread` that calls the web API and deserializes the JSON. The tree-selection loader and the two reset paths for studying and held certificates work this way. None of these bodies catches anything. An exception on a raw worker thread is not caught by the WPF dispatcher. It probably takes down the whole process. Even if something higher up swallows it, the `Dispatcher.Invoke` that calls `ShowBusy(Win, false, ...)` comes after the work in each thread body, so it never runs and the overlay stays on.

The failures are easy to hit. `WebApiHelper.GetPersionalCert` or `GetCertLib` can throw on network trouble. `JsonConvert.DeserializeObject` can throw on bad text, or return null, and then `persInfoLrn.LearningCert` fails with a null reference. In `SearchMethod` there is already a try block, but the `GetCertLib` call sits just before it. The one call most likely to fail is therefore the one left unprotected, so I move it inside the existing try.

I am catching locally and logging with `Lgr.Error`, as the rest of the file already does. I am not relying on a global unhandled-exception hook, because such a hook cannot keep a worker thread's exception from ending the process. I am also not rewriting these handlers as tasks, which would be a much larger change. In each thread body the try covers only the data work. The dispatcher call that clears the busy state stays outside it, so it runs whether or not the work failed. `ResetPersonInfoLearning` and `ResetPersonInfoObtained` get their own try inside the method, after the early return. They are probably also called from other places than these threads, so the guard belongs in the method. The extra wrap at the thread call sites is cheap and covers anything else that might throw there. On failure, `PersInfo.LearningCert` or `ObtainedCert` simply keeps its previous value instead of being replaced with a partial list.

In the login handler, `ZALMETIXLogin` has already succeeded by the time `GetPersonalCertificate` runs. If that fetch throws now, `loginInfo.IsLogin = true` is never reached. The user has valid credentials but appears logged out. Wrapping just that call keeps the login state right, and the certificate lists can be reloaded later.

In the catch block that handles the `evleliaWs` call errors, I add `evleliaWs.Abort()`. That object is probably a service client channel. After an exception it is likely in a faulted state, and it should be aborted rather than left hanging or closed normally. The message checks that follow, covering 407, the failed-verification text and "login", and sendtimeout, are unchanged. I still need to check how `evleliaWs` is created and whether it gets reused after this point. If it is reused, an aborted instance must be recreated before the next call.

A test should fake the web helper so it throws or returns unparseable JSON. Then it should check four things. The tree-selection and reset paths must finish without an unhandled exception and must call `ShowBusy` with false. The certificate collections must keep their earlier contents. A successful login followed by a failing `GetPersonalCertificate` must still leave `IsLogin` true. A `SearchMethod` call whose `GetCertLib` throws must be logged and must not escape.